The consent app needs its data folder to exist, but folder creation is scattered. Today it happens deep inside the signing class when keys are generated and inside the data class every time an audit entry is written. It should happen once, when the form starts up, so the rest of the code can assume the folder is there. While tidying this, the three save and sign buttons each repeat the same "if there's a problem, warn" check. That logic should live in one place so the handlers stay one line each.

Right now `ConsentSigner.GenerateKeys` calls `Directory.CreateDirectory` on the key file's folder before writing the key. `ConsentData.Audit` does the same for the data file's folder on every audit write. `Form1_Load` just builds `ConsentData` from `DataFolder` and a `ConsentSigner` pointed at `SigningKey.xml` inside it. So each class quietly guards its own writes. I'd rather the form, which owns `DataFolder`, create it once before constructing either object. Then those two classes can drop the call. Creating it up front also covers whatever the constructors do with the folder, which per-write guards would not.

One edge case: the two classes now rely on their caller having created the folder. Every path that builds them, including any other constructor calls or tests, probably needs a look so nothing writes into a missing directory. `CreateDirectory` is harmless when the folder already exists, so calling it on every load is fine.

For the warnings, `btnSavePatient_Click`, `btnSaveStudy_Click` and `btnSignConsent_Click` each store the returned problem and warn only if it isn't Nothing. I'll move that null check into `Warn` itself and document it as showing a warning only if there is one. Each handler then becomes `Warn(SaveX())`. This is simpler than adding a second helper, because Nothing already means "no problem" in all three functions.

A test should cover two things. Loading with a missing data folder should create it, and generating keys and writing an audit entry should then both succeed. Also, `Warn(Nothing)` should show no dialog.